Several model classes expose lazily loaded navigation properties for foreign keys: staff loan detail, currency, posting charts, pay history, pay item and others. When a foreign key holds a value that no row in the referenced table matches, reading the property throws instead of returning nothing. This happens when a row was deleted or a key is stale. A single bad reference then breaks serialization, views and reports that only read the property. Reading such a property should return null when no matching row exists, just as it already does when the key is unset. This should hold across all the affected models.

Each navigation getter in this class follows the same pattern. It first checks the foreign key. StaffLoanDetailFK and PayItemFK are tested with `(FK ?? 0) >= 1`. CurrencyFK, PostingChartPrincipalFK, PostingChartInterestFK and PayHistoryFK are tested with HasValue. If the check passes and the backing field is still null, the getter runs a `SELECT * ... WHERE EntryID = ` query through the matching DTO method, such as DTO.Currency_X or DTO.PostingChart_X. It then takes element `[0]` of the result and stores it in the backing field.

The `[0]` is the fault. If the query returns no rows, indexing the empty result throws, probably an ArgumentOutOfRangeException if these methods return a List. A missing referenced row is not exceptional in this data. Keys can outlive their targets. The HasValue-guarded getters also let a key of 0 through to the query, and that query will almost certainly match nothing. So a property read that looks harmless can blow up.

I'll replace the indexing with FirstOrDefault(). An empty result then yields null, which the callers already handle because the getters return null when the key is unset. I considered checking Count before indexing, but that repeats the query result handling in every getter. FirstOrDefault keeps each getter a single expression, and the same substitution works in every sibling model. I'm also not tightening the HasValue guards to `>= 1`. That would change which keys trigger a lookup, which is a separate decision, and FirstOrDefault already covers the key-0 case by returning null. This relies on the DTO methods returning something enumerable, which they must, since they are indexable lists or arrays. I should confirm that none of them return a custom type where LINQ behaves differently.

There is one edge case to note. The caching uses `??`, so a null result is never remembered. A dangling key now causes the query to run again on every access instead of throwing on every access. For now that is acceptable, but hot paths that hit many dangling keys could become chatty. When a row does exist, the behaviour is unchanged: the first element is returned and cached as before.

FirstOrDefault is an extension method, so this file needs `using System.Linq`. The other model classes with the same `[0]` pattern need the same change and the same using directive. These include the staff loan repayment model, the model with employee and posting chart lookups, and the one with pay grade, payroll process and customer bank account lookups. I should search the whole project for `_X(` followed by `[0]`. That way no navigation property is left throwing while its siblings return null.

A test should set each foreign key to a value with no matching row and assert that the property returns null without throwing. It should also cover a key of 0 on a HasValue-guarded property. A second case should set the key to an existing EntryID and assert that the correct entity is returned and that a second read gives the same cached instance. A third should confirm that an unset key still returns null without running a query.